The statistics search class for CSW income keeps its query text, patient filter, grid, search conditions, year range, sub-condition and duration shared across every instance. When more than one search or screen uses the class, one instance's settings overwrite another's and results get mixed up. Each instance should keep its own state.

Right now m_SubQuery, m_Filter, m_Grid, m_Condi, aStartYear, aEndYear, aSubCondi and aDuration are all static. That means every instance of the class reads and writes one shared copy. If two windows or two searches run with different conditions, the second one silently replaces the first one's query, filter, grid reference and year range. The first instance then builds or binds data against the wrong values. These fields hold per-search state, so they should be instance fields. I'll drop static on them and leave m_DataSetName static, because it is a fixed name that doesn't vary between instances.

Before that, I need to check whether any static method in this class, or any outside caller, reaches these fields through the type name. Such code would stop compiling and must move to instance access. A test should create two instances with different conditions and grids, run both, and confirm that each one keeps its own filter, year range and grid binding.